Two tests in the shell test suite build small executable shell scripts by hand. One is a fake xdg-open, the other a tree scanner passed via /__treescan:. Each writes a "#!/bin/sh" file and then runs chmod +x itself. This copied boilerplate is noisy and easy to get wrong. Test authors want one concise way to get an executable script from a command string, so tests read as intent rather than plumbing.

Right now each test calls env.Write with a hand-built body that starts with "#!/bin/sh\n" and ends with a newline. Then it starts a chmod process with "+x" and the quoted path and waits for it to exit. The xdg-open stub echoes its first argument into the "opened" file. The scan.sh stub makes "$1/Новая/M" and writes an RDR module file there. The only differences between the two are the relative path and the command. That makes this a helper on TestEnv, next to Write, which already resolves relative paths and returns the full file path. I'll add Script(relative, command). It prepends the shebang, appends the trailing newline, writes through Write, runs chmod, waits, and returns the path. The call sites then pass only the command body.

The command strings must stay byte-for-byte what they were, minus the shebang and the trailing newline. The escaped "\\n" inside printf in particular must stay a literal backslash-n for the shell. Waiting for chmod before returning keeps the current ordering. The file is executable before the test puts its directory on PATH or hands it to Args. No new test is needed; the existing xdg-open and tree-scan tests passing unchanged is the check that the helper works.